When REPolyMod's EpModDetachToObject or EpModCreateShape is called from a thread other than the owning one, the string the call writes is lost. The caller's ref argument keeps its old value, while the same call on the owning thread updates it. Callers need the written name back on both paths so that cross-thread use behaves like direct use.

Today, when InvokeRequired is true, both methods build an object array inline with the ref string and the int t and pass it to Invoke. The marshalled delegate writes its ref result into that array slot. The array is then discarded, so newObjectName or shapeObjectName never sees the change. Only the direct call through the _ImplEPolyMod method updates the caller. The comment above EpModDetachToObject even documents this gap.

The fix is to hold the argument array in a local, call Invoke with it, and then copy slot 0 back into the ref parameter, cast to string, before returning. That is the same pattern the sibling wrappers use for seg/param, toolTipOut, point and the others. It needs no new delegate signature, and it keeps the direct path untouched. I also need to update the comment so it says the value is copied back. A test should call each method from a non-owning thread with an implementation that assigns a new string, and assert that the caller's variable holds it, the same way as on the direct path.